The False Son skin achievement file uses a file-scoped namespace and a loose header comment, while related achievement code uses block-scoped namespaces with XML doc comments. Please bring it in line with that style. Its behaviour must stay exactly the same: same identifier, unlockable, points, required FalseSonBody, and the same nested server tracker.

Right now the file opens with a block comment, declares the namespace file-scoped, and splits the RegisterAchievement attribute over several lines. It names the tracker as AdornedFalseSonAchievement.ProvidenceServer, and ProvidenceServer derives from BasePerSurvivorClearUltimaServerAchievement without qualification, through the inherited nested type. If the project builds with a C# language version older than 10, the file-scoped form probably won't compile at all. Even if it does, the file doesn't match the block style. I'll wrap the class in braces inside the namespace and move the explanation into a summary on the class. The attribute goes on one line with the same arguments in the same order: "EvrotorAdornedFalseSon", "Skins.Evrotor.EvrotorAdornedFalseSon", null, 5 and the tracker type.

I'll shorten the typeof to plain ProvidenceServer. I also want to spell the base type as BasePerSurvivorClearUltimaAchievement.BasePerSurvivorClearUltimaServerAchievement, so it's clear the tracker is the game's nested server class. The unqualified typeof depends on how the compiler resolves names in a class attribute, so I need a clean build to confirm it. LookUpRequiredBodyIndex keeps returning BodyCatalog.FindBodyIndex("FalseSonBody"). A check should pin down that the project compiles and that the achievement still registers under the same identifier with ProvidenceServer as its server tracker.